A few local variables in the scanner controller have names that say nothing or mislead. There is a throwaway `g1` for the group parsed from returned XML, which appears in two places. A loop variable is called `var`, which is a contextual keyword in C#. There is also an oddly cased `SQlabMode`. Readers have to stop and work out what each one holds. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change at all.

In the CreateBMFScript and DoUIAorAIM handlers, the code builds a `Group` from the returned `aXML` and stores it in `g1`. It then walks `getScanJobsList()` and posts a `_Processing` action to the UI for each `ScanJob`. The name `g1` hints at a second group, and there isn't one. I'll call it `returnedGroup`, since it is the group rebuilt from the returned XML. In the `SQL_Request` case, the loop over `ivResults` names its string `var`. That compiles, but it reads like the implicit-type keyword, so I'll rename it `ivResult` to mirror the collection it comes from. In the SQL-to-Lab usage statistics branch, `SQlabMode` has inconsistent casing. It is simply the `LabMode` taken from the `WFSSQLToLab` message, so `labMode` fits.

All of these are local renames inside the method bodies they live in. I need to make sure no new name clashes with another local or parameter in the same scope. This matters most for `returnedGroup` and `labMode`, because those methods are long. The compiler would flag a clash anyway. I'm leaving the logic around these variables alone on purpose. That includes the comment warning that an empty result list makes the `[0]` index throw. Touching it would turn a pure rename into a behaviour change, and that belongs in its own change.

No other file should need edits, since none of these names escape their method. A new test doesn't make sense for a rename. What matters is that the project still builds and that existing tests of the scanner's UI actions and usage-statistics paths still pass unchanged.